The test for winning a game has grown into one long method that checks two separate things. The first is the won screen and what Escape does from it. The second is the records a win leaves behind and how the achievements screen shows them. When it fails, the name does not say which part broke. It also checks that the game was dropped by reading the save manager's stored game data directly, not by looking at what the player sees. The achievements screen's best pairs-per-minute line and longest-game line are never checked. I want these covered as separate, focused tests.

Right now one test does everything. It sets up a small classic board through Continue, runs 120 frames, and taps four cells to win. It then checks the Won state, the won popup and its pairs and lines texts, the stored records, the Tada sound, that HasLoad is false, and that SaveManager.Instance.SaveData.Game.Data is null. After that it presses Escape to confirm a new game of the same mode starts with the Classics data, and finally goes to Start and the achievements screen. The achievements part only runs after that restart, so it mixes in state from a second game. The null check on the save data is tied to how the save is stored internally. I'd rather assert on behaviour: after a win, the start screen must not offer ContinueGame.

I'll pull the winning sequence into a private Win helper that both tests share, documented as a two-second classic win with two pairs and three lines. The first test keeps the won screen, the sound, HasLoad, and the Escape-restarts-the-mode checks. The second test goes from Win straight to Start with no Escape in between. That is the edge case that matters, because the won game itself must not come back as something to continue. It then checks the records and opens the achievements screen.

The second test should pin down the values on that screen. Games won is 1. Best pairs per minute is 60. Longest game is 0:02, which comes from MarathonTime being 2. Classic is 0:02 and Random is "-". Checking the marathon and pairs texts also confirms the formatting of those two lines, which nothing covers today. The save manager's defaulting now depends on SaveData being null rather than on whether loading succeeded. That probably affects what Start finds after a win, so I need to confirm that ContinueGame really stays hidden.